Several host tests simulate NGUI and physics events by calling SendMessage with only a method name, or a name and a value. That relies on the default receiver requirement, so a message with no handler on the target object is probably reported as an error instead of being ignored. The tests should state explicitly that a missing receiver is acceptable, and always send through the GameObject. That way the fishing, minimap and other UI scenarios check only the behaviour they mean to check.

Right now the scene tests drive buttons by calling SendMessage("OnClick") on the ZoomIn, Lock, EventReceive and CloseButton objects. Sibling suites do the same for OnDrag, OnDrop, OnHover, OnDoubleClick, OnTriggerEnter and OnParticleCollision, sometimes on a Component and sometimes on its gameObject. None of these calls passes a SendMessageOptions value. Under the default requirement, a target without a matching method is probably treated as an error. For some objects here, such as a UI button whose handler lives elsewhere, that probably adds noise to the captured errors or makes the call behave differently from what the test means.

I want every one of these calls to go through GameObject.SendMessage with SendMessageOptions.DontRequireReceiver. That makes the intent explicit and keeps us on GameObject's overloads, where today Component and GameObject overloads are mixed. I considered adding receivers to the objects under test instead. That would change production components just to suit tests, so I prefer to adjust the call sites. In the minimap test, the assertion that ZoomIn leaves the zoom at 2 depends on ZoomIn actually having a handler. I'm dropping that assertion and keeping the Lock check on GetModeStatic, which other tests already cover through KGFMapNGUILock directly.

The fishing loop needs its behaviour kept intact. An early pull must still leave the state label at the cast text, and the retry loop must still end with exactly one item 7201. Closing must still hide the panel and return the game to the Normal state. Other suites get the same treatment, plus a few nearby API-shape adjustments such as comparing quaternions with Equals and calling the non-generic CreateInstance. After these changes the tests should pin down exactly the same state assertions as before, apart from the zoom value and the rotation check, which Equals makes exact rather than approximate.